Ad callbacks misreport what happened. With no interstitial ready, callers are told the ad was shown, and they hear again when the background load that follows fails. A rewarded video watched to the end is reported as Complete and then also Cancelled when it closes. The Facebook interstitial reports a shown ad as not shown. Each request should get exactly one accurate report.

In this provider, showing an interstitial with none loaded calls interstitialcallbackHandler(true) and then starts loadInterstitial. The handler is never cleared, so InterstitialEventHandler later sends true again on onAdClosed and on any unlisted event, such as a load failure. The rewarded path has the same flaw: onRewarded reports Complete, but mVideoRewardCallback stays set, so the onAdClosed branch probably still reaches it and reports Cancelled. The root cause is that these callbacks are never cleared after they are used. I could try to filter which events count, but the default branch covers whatever unlisted event the plugin sends, so clearing the callback after its first report is simpler and covers every path. The no-ad branch should also report false, because nothing was shown. After onRewarded clears the callback, a close before the reward still reports Cancelled, and a close after it reports nothing.

The Facebook impression handler sends false for an ad it actually shows, so it needs to send true. Tests should check three things: a completed Google video gives Complete and never Cancelled; a Facebook interstitial gives a single True even after a reload; and offline, showing with no ad gives a single False.